The price-building code that turns a source's configured formats into per-format price entries no longer compiles. It refers to music format values by old names such as WAV, AIFF, FLAC, MP3, WAV_Stems and MP3_Stems, and these do not match the format enumeration that the datasource configurations now share. The authentication call in the same class also needs attention. The class should build against that shared enumeration, so that every datasource's configured formats keep producing price entries as before.

In this class, the pricing loop walks Configuration.AvailableFormats and uses Equals against ValidMusicFormat members to decide which PriceData entries to emit. It uses the old member names: WAV, AIFF and FLAC for one branch, MP3 for another, and WAV_Stems and MP3_Stems for the stem branches. The datasource configurations now build their AvailableFormats lists from APICommon.TrackDatasourceConfig.ValidMusicFormat. That enum has Wav, Aiff, StemLossy and StemLossless, MpThree256 is referenced as a member, and it is gaining Flac. The configuration file is also dropping its Core.Database import, so there were probably two competing format types. I switch to the shared names rather than add aliases to the enum, because the sibling pricing loop is being moved onto the same names and one vocabulary is easier to keep straight.

The mapping is Wav, Aiff and Flac in place of WAV, AIFF and FLAC, MpThree256 in place of MP3, StemLossless in place of WAV_Stems, and StemLossy in place of MP3_Stems. I leave the branch bodies untouched. The format keys and weighting each branch emits here are paired differently from the sibling loop, where StemLossy yields the lossy stem key and StemLossless gets AddLosslessWeighting. That pairing needs its own look and should not be silently changed as part of a rename.

The call to AuthenticationManager.Authenticate becomes Authentication.AuthenticationManager.Authenticate. The bare name probably no longer resolves to the intended type in this namespace, and I still need to check what it collides with.

A test should build configurations with stem-only lists and an MpThree256-only list, as the datasource configs now define them. It should then assert which format keys and prices come out, so any later change to the pairing is deliberate.